The code that finds and reads the ZNV data inside a ZNX file is harder to follow than it needs to be. It zeroes the stream position and then adds an offset to it, and it copies the header size into a needless temporary. I want it simplified so a reader can trace it easily, with exactly the same bytes read.

Right now the ZNV lookup sets reader.BaseStream.Position to 0 and then adds znvOffset to it. It reads the stored offset and the size. It copies zpfHeaderSize into overSize just to add it to foundOffset, and then repeats the zero-then-add step for dataOffset. Setting Position to 0 and then adding n is the same as assigning n, so the two-step form only hides what happens. I'll assign znvOffset and dataOffset to Position directly and add zpfHeaderSize inline. That removes overSize, and the existing comment about the 28-byte header still explains why the header is added back.

Behaviour stays the same. The reads of foundOffset and znvSize are untouched, and the truncated-file behaviour is unchanged too: ReadBytes still returns a short buffer, and the caller's header checks reject it. A test should check that a known-good ZNX still yields the same ZNV stream. It should also check that a truncated file still produces the short stream that fails those checks.